The line recalculation loop in the counter POS form looks up the same grid columns under different spellings. The discount column appears as "Ris", the amount before tax as both "Montant_ht" and "montant_ht", the tax amount as "montant_tva", the rate as both "TVA" and "tva", and the line number as "Num". The sibling POS and counter forms have the same mix. Each column should be named one way only, matching its declared name, and all four forms should agree. Then the code is easy to search and does not depend on case-insensitive name matching. The totals must not change.

The loop in ComptoirPOSForm walks every row of LigneArticles_Grid. For each row it works out the per-unit discount RIS_CHIFFRE from prix_u and the discount percentage. From that it gets the amount before tax, the rounded line tax using the "TTC precision" decimals held in pre, the margin against PMP, and TTC. It then adds to the running totals totht, totris and tva, and renumbers the row. The arithmetic is fine. The problem is the column-name strings. In consecutive statements the code writes "Montant_ht" and then reads "montant_ht". The tax rate is read as "tva" in one place and "TVA" in another. "Ris" and "Num" are capitalised differently from how the other lower-case columns are written.

This works today probably only because the grid's name lookup does not care about case. I don't want correctness to rest on that. It also means a search for one spelling misses half the uses. Anyone who copies a line into code that compares names exactly would fail quietly or throw. I will settle on one spelling per column: "ris", "montant_ht", "MONTANT_TVA", "tva" and "num". RIS_CHIFFRE, prix_u, quantite, benefice, PMP and TTC already look consistent and stay as they are. The upper-case "MONTANT_TVA" is a deliberate choice, and I still need to confirm in the designer files that it is the column's declared Name, not only its header text or data property. The same check applies to "ris", "montant_ht", "tva" and "num".

I could add a shared helper or constants for the column names. That would be a bigger refactor across forms, each with its own loop variable and total names: i, X, r and row, and totht, MontantTOTAL_HT, CalculetotalHT and TotalHT. Fixing the literals in place keeps this change small and easy to review. The other option is to rename the grid columns to match the mixed spellings, but that would spread into bindings and any code that saves the lines. The same fix goes into POSFormbis, POSForm and ComptoirForm, so all four recalculation loops use identical strings. I should also search the rest of each form, such as row insertion, saving and printing, for leftover "Montant_ht", "montant_tva", "TVA", "Ris" or "Num" literals.

None of the formulas change. The line tax stays rounded to the precision parameter, and the footer TVA total is still summed from unrounded amount × rate. So it can still differ slightly from the sum of the rounded montant_tva cells, exactly as now. Rows are still renumbered from 1 on each pass.

A test should fill the grid and run the recalculation. It should check the worked example in the comment. With prix_u 25.00, discount 10 and quantite 4, it expects RIS_CHIFFRE 2.50, an amount before tax of 90.00 and a discount total of 10.00. It should also check that TTC equals the amount before tax plus the rounded tax, and that after a row is removed the numbers come out 1, 2, 3 in order. Ideally the test also resolves each column name exactly against the grid's columns, so a case mismatch shows up.